The class-info type nested in TEDBPrivilegedSchemaObject no longer lines up with the rest of the engine. Its parent class info on TEDBPrivilegedCatalogObject has been renamed, along with its singleton and its factory methods. The virtual table class info also now refers to this type and its singleton under new names (`ev` and `abl`). Because of this, the schema-object class info neither derives from an existing type nor overrides existing members, and the build fails. The class info, its singleton and its factory overloads need to match the names the hierarchy now uses, with creation behaviour unchanged.

The nested class currently declares itself as TEDBPrivilegedSchemaObjectClassInfo and derives from TEDBPrivilegedCatalogObjectClassInfo. It holds a static ClassInfo singleton. The static constructor builds that singleton first and then forces TEDBPrivilegedSchemaObject's class constructor to run. The instance constructor sets FInstanceTypeHandle to TEDBPrivilegedSchemaObject and points FClassParent at TEDBPrivilegedCatalogObject.TEDBPrivilegedCatalogObjectClassInfo.ClassInfo. Five factory methods follow: NewInstanceOwned, NewInstanceStored, two NewInstanceTransient overloads, and a parameterless NewInstance. Each builds a TEDBPrivilegedSchemaObject through the matching constructor.

The catalog-object class info is now `ew`, with singleton `abm`. All of its factory methods share the single name `xg` and are told apart only by their parameters. The virtual table class info now derives from `ev` and reads `TEDBPrivilegedSchemaObject.ev.abl` as its parent. So this class has to take exactly those names. I rename the class to `ev` and its singleton to `abl`. I point FClassParent at `TEDBPrivilegedCatalogObject.ew.abm`, and turn every factory into an `xg` overload whose `override` or `virtual` modifier stays as it was. Leaving the old names and adding forwarding methods would not help: nothing could override a base member that no longer exists under that name, and eu's references would still fail. The names themselves are unclear, but matching them is what the surrounding code requires. I keep the static constructor order as is, singleton before RunClassConstructor, because the comment depends on it. The method bodies also stay untouched.

Collapsing the five methods into one overload set has a catch. The stored and transient-with-user overloads both take two arguments: TEDBConfig with TEDBCatalog, and TEDBConfig with TEDBUser. Any call that passes a bare `null` as the second argument becomes ambiguous where it used to be unambiguous by method name. Callers that spelled out NewInstanceStored or NewInstanceTransient now select by argument type, so a call site holding a variable of the wrong static type would quietly bind to a different constructor. The parameterless method was `virtual` both here and in the parent, which hides the base rather than overriding it. That stays as it is.

Any remaining references to TEDBPrivilegedSchemaObjectClassInfo, ClassInfo or the old factory names elsewhere in the project still need a look. The same goes for anything that reaches the class info by reflection or by name.

A test should check these points:
- `ev.abl` is non-null after type initialization, and its FClassParent is the same object as `ew.abm`.
- `eu.abk`'s parent is `ev.abl`.
- Each `xg` overload, called through an `ev` reference, returns a TEDBPrivilegedSchemaObject built by the expected constructor, with owner config, user and catalog set as given.
- The catalog and user two-argument overloads stay distinct.